The averaged sensor and power readings do not smooth anything. After a few updates every slot in the filter history seems to hold the latest driver reading, so the "average" equals the newest sample. The filter should average over the actual recent readings, so that noisy values are damped.

Before averaging, the current code puts the newest driver reading into the ring slot with `rdgFilter[rdgNum] = rdgFilterTmp` and the same for `pwrFilter`. That stores a reference to the temp array, not its contents. If `rdgFilterTmp` and `pwrFilterTmp` are reused buffers that the driver read fills each time, which is probably the case, every slot the index has visited ends up pointing at the same array. The loops over slots 1..filterTemp then average identical data. I want each slot to own its values, so I will copy the element contents into the existing slot array with `Array.Copy` and leave the slot's reference alone.

This relies on `rdgFilter[rdgNum]` and `pwrFilter[rdgNum]` already being allocated and at least as long as the temp arrays. I still need to check the allocation code. If the elements are reference types, the copy is shallow, so I should confirm they are value types. A test should feed several distinct readings in a row and assert that the filtered result is their mean, not the last value.